Each GUI window sets its numeric id in Init and then repeats the same number wherever it is closed or looked up, for example 1351 for the map window. If one copy drifts, the close call silently misses. Ids should come from one shared, named source so they stay in sync.

MapGUI.Init assigns gdata.id = 1351. The Event1 handler then closes the window with CloseGUI(1351) before opening PilotGUI. The comment there even notes that the number is the one set in Init. Nothing enforces that, and the same pattern appears across many windows: 1251, 1258, 804, 11, the shared question dialog's 2. Renumbering any window means hunting down every literal, including the ones in other classes such as the manager that checks FindGUI before reopening a window.

I'll refer to the central GUIDef constant, GUI_MapGUI, in both places rather than adding a private const inside MapGUI. A file-local const would still leave callers outside the class using raw numbers. The constant has to keep the value 1351 so that lookups by id behave the same as before. The other windows and callers get the same treatment. The stale comment mentioning 1351 still needs a look. A test should open MapGUI, fire Event1, and check that the map window is gone and PilotGUI is open.